When the licence grants fewer than three colors, opening the adaptive color calibration form fails with an exception from the color-count control. Such a licence should instead produce a clear warning that says how many colors are granted and that at least three are needed, and the form should then close cleanly.

Today the load code reads mNumberColors from Globals.LicenseMgr.UserProperties.NumColors and uses it as NumberColorNumericUpDown.Maximum. The existing comment notes that the value is set to 3 just below. NumericUpDown throws when a value falls outside Minimum to Maximum, so a licensed count below 3 breaks the form partway through loading. I would rather not clamp the maximum up to 3. That would let the user work with more colors than the licence grants. So I check before touching the control: if mNumberColors is below 3, I show a warning with MessageBox.Show that names the granted count and the minimum of 3, then return.

Calling Close directly while the form is still loading is awkward, so I queue it with BeginInvoke and a MethodInvoker. The early return also skips the rest of the setup. A test should check that a licence with 2 colors raises the warning and closes the form without an exception. It should also check that a licence with exactly 3 colors still loads normally.